If someone mistypes the proxy port in the network settings (for example "80a"), portal requests fail, as they should. But after the port is corrected or the proxy is switched off again, requests still never get through until the application is restarted. Once the setting is put back, the next portal request should reach the server normally. Separately, a log settings file that contains a line without an equals sign, such as a "[log]" section header, should still have its other settings read. Both need tests.

In WebAPIBase2's Call, the method awaits HttpClientSemaphore.WaitAsync and then calls RebuildHttpClientIfNecessary before entering the inner try whose finally releases the semaphore. RebuildHttpClientIfNecessary notices the proxy settings changed, disposes the current HttpClient, and only then calls BuildHttpClient with the new preference. A port like "80a" most likely makes BuildHttpClient throw. Two things then go wrong together. The exception is raised outside the try, so the finally never runs and the semaphore slot is never released, which means the next caller waits on WaitAsync forever. And the field still refers to a client that has already been disposed.

The fix has two parts. First, I move the RebuildHttpClientIfNecessary call inside the try, so that a failed rebuild still reaches the Release in the finally and the count stays balanced. Second, inside the rebuild I keep a reference to the old client, build the new one, and dispose the old one only after the build succeeds. A bad proxy then leaves the working client in place rather than a disposed one. The existing comment says disposing is sound because the semaphore keeps other requests off the client, and that still holds. I considered catching the exception inside the rebuild and swallowing it. I prefer to let it reach the caller, so that a misconfigured proxy fails loudly on that call.

For edge cases, I am not sure whether the rebuild records the "last seen" settings before or after the build. If it records them first, a failed build might leave it believing the bad settings are already applied. That still needs a look. When the setting is restored, a change should still be detected and a fresh client built, and the test will show whether that happens.

The test should find a free loopback port and serve it with an HttpListener. It saves a no-proxy preference and creates the WebAPIBase2. It then saves a proxy with port "80a" and expects the call to fail. Next it switches the proxy off, still with "80a" as the port, and requires that the request reaches the listener within a bounded wait and that the JSON "result" value comes back. The original preference has to be restored afterwards.

For the log settings, I write a file whose first line is "[log]" and assert that LogSettingManager still reports LOG_LEVEL as DEBUG. I still need to check how its parser treats a line with no "=" and adjust it if it stops or throws there. The test backs up any existing config file and restores it or deletes it afterwards.